When an email report action has additional attachments set (for example a semicolon-separated list such as "C:\Terms.pdf;C:\Prices.pdf") and the action is saved, the list is dropped. Reloading the action brings back no additional attachments, so users lose their configuration without any warning. Saving should keep the additional attachments alongside the other email settings, such as the body format, so that a reloaded action matches the one that was saved.

The save path in ReportActionController.AddReportActionToUdo writes the email fields of the action to the UDO one by one: the attachment file template, U_BOY_MAIL_ATTTYPE, the body and U_BOY_MAIL_BODYFOR. It never writes AdditionalAttachments, so that value never reaches the database and reloading cannot bring it back. The fix is to set U_BOY_MAIL_ADDATT from ReportActionEmail.AdditionalAttachments as a string, next to the attachment type. I store the raw string as it is and do not split it, because the property already holds the semicolon-joined list and the load path probably reads the same column. I still need to check that GetReportActions maps U_BOY_MAIL_ADDATT back and that the UDO field exists and is long enough for several paths.

The test should cover a full round trip. It builds a ReportActionEmail with EmailBodyFormat.Html and two attachment paths, saves it through AddReportActionToUdo, then loads it again with GetReportActions by code. It should assert that the attachment string comes back unchanged and also that BodyFormat stays Html, so that the neighbouring field is covered by the same check. A unique code such as RA-T02 keeps the test apart from the other fixture data.